The per-cell animation objects built for the reel animation set no longer line up with the cells. A cell can end up with several objects when more than one clip lists it. A cell that no clip lists instead reconfigures the previous cell's object, or throws when nothing has been added yet. Each cell should get exactly one object, in cell order, so later code can index the list by cell.

Right now, for each cell `i`, the loop walks every entry in `lplAnimationSetting.objClips`. Every clip whose `Positions` contains `i` instantiates its `objClip` and appends it to `m_AnimationObj`. The inner `break` only stops scanning that clip's positions, so other clips still add their own objects. The code that follows places only `m_AnimationObj[m_AnimationObj.Count-1]`: it sets the parent to `aniObj.transform`, the local scale, and the position. So extra objects for a cell stay where they were instantiated and never get the cell's parent, scale or position. If no clip lists the cell, that same code works on the previous cell's object, or on an empty list, which throws.

My fix is to keep the first matching clip. I'll hold the result in a local `cellObj` and add `cellObj == null` to the outer loop condition, so the search stops once a match is found. If nothing matches, I'll create an empty `GameObject` as a placeholder. Then I append exactly once per cell, which lets the existing `Count-1` indexing refer to the right object without touching that code. "First clip wins" is a choice for overlapping configurations; I'm assuming an overlap is a setup mistake, not something meant to stack. I also need to check whether anything that iterates `m_AnimationObj` would be bothered by the empty placeholder objects. A test should cover three cases: cells with no clip, cells with one clip, and cells listed by two clips. It should confirm the list length equals the cell count and that each entry is parented to `aniObj`.